The swipe test reaches into the scene to check the trail: it finds the trail object by its clone name, takes the camera from its parent and does the screen-to-world maths itself. The screen readout that tests and players see should report where each visible swipe trail shows on the screen, the same way it already reports the board. Then a test can check what appears on the screen, not how the scene is built.

Today Game.Screen prints the board's screen position by running Camera.main.WorldToViewportPoint and scaling the result by the screen size. Swipe trails are not reported at all. So ASwipeLeavesATrailWhereTheFingerWent reads object internals: the "SwipeTrail(Clone)" name, the parent camera, TrailRenderer.enabled, and a ScreenToWorldPoint plus Vector3.forward comparison. That ties the test to how the trail is built. I plan to move the viewport-to-pixels maths into a small helper that takes a camera and a point. The board line and a new "trail at x y" line will both use it. Trails are found as TrailRenderers that are showing, and each one's position is projected through the camera on its parent.

The swipe camera should probably stop being a child of the main camera, so that it is not moved by the camera follow. The test then needs only two checks: the swipe output contains "trail at 700 400", and no SwipeTrailFollowMouse is left behind. The rounding in the helper makes the exact pixel check hold.